Diamond members see the membership reward popup, but clicking it only closes it and no coins are ever given. Clicking it should give a subscribed member the day's membership coins, at most once per day. Otherwise the membership's daily coin benefit does nothing.

Today ShowPopup builds a named GameObject under the GameManager, gives it a Canvas and a Button, and hooks the button's onClick so it only destroys the popup. For "MembershipRewardPopup" that means a click just dismisses it. On the StatisticsManager side, IsClaimCoinsByDiamondMembership is simply the negation of the subscription state, so nothing ever records that the coins were taken. I am giving StatisticsManager a claim method that stores today's date in CustomPlayerPrefs and adds DiamondMembershipCoins gold. The property then also counts as claimed when the stored date is today, and the method returns early in that case, so no separate "already claimed" flag is needed.

In ShowPopup I keep the destroy listener and, only for that popup name, add a second listener that calls the claim method. A name check is crude, but it keeps the change inside the one factory every popup already goes through. It also needs no new component. Because the claim method guards itself, an extra click or a reshown popup on the same day gives nothing, and non-members get nothing. A test should start the menu as a subscribed member, check that exactly one "MembershipRewardPopup" canvas exists, click it, and check that the gold rises once and a second claim that day adds nothing.